In a debug battle started with startBattle on the world map, there is no sure way to bring in the Undead group's boss enemies, the Death Lord and the Soul Conjurer. Their encounter is meant for a quest's boss event, and startBattle only takes the group's regular encounter. The console's addEnemy should cover this. Typed during the fight, it should bring each named enemy in at the next round, with its stat box showing its name. The enemy should then take turns, and nothing should throw. The existing battle test should also expect the regular encounter's full roster: two skeletons and an archer.

The battle console test types startBattle on the world map and checks several things: the one-tile regional dungeon, the plains tileset from the road node, and the Undead encounter's enemies as stage objects named by their ids. It then clicks StartCombat and waits for GameState.Combat, and that is where it ends. Its count check is loose. It accepts two or more enemies, and its comment says the game loads no brute for events. The group's regular encounter should give two skeletons and an archer, so I mean to raise the floor to three. The existing Assert.All checks keep any other id out, so both skeleton entries must resolve to EnemyIds.Skeleton.

The boss enemies are a separate problem. I could teach startBattle to take the boss encounter, but that mixes a quest's boss event into a console command built for regular encounters. The addEnemy command already exists for adding enemies mid-fight, so the test should drive that instead. I type "addEnemy DeathLord" and "addEnemy SoulConjurer" once combat starts, then pass turns until both classes have started a turn. I track this through OnStartCombatTurnEvent and count only characters that are not good guys.

The stat box is the likely failure point. When an enemy joins, PlayerTeamStatsUI.ShowNewStatBar plays "Show" on the box's animator. The stat box built by the StatBox helper in the start code has a CanvasGroup, the box component, its name text, the portrait and the pips, but no Animator. I'll add an Animator to the box there, so the new enemy's box can animate in rather than fail on a missing component. I'll also update the helper's summary to mention the animator.

The test has to pin down several things. The whole turn loop runs inside Fight.Logged, and the log must not contain "Exception". Both DeathLord and SoulConjurer must show up among the enemies that took a turn. An EnemyStats(Clone) box's CharacterName text must read DeathLord. The loop needs a cap so a broken add can't hang it: at most 12 turns, stopping early once both bosses have acted. It also stops if Fight.WaitForPartyTurn returns false. I'll also note in the file's header comment that addEnemy brings in more enemies during a fight.